When a `call` command names a real method but an argument does not parse, the user gets only a vague "no method … of those kinds" error. The real conversion error should be shown. When no method matches at all, the message should name the target's type.

Right now `Call` walks the methods on the target's type that have the requested name and the same number of parameters as `args`. For each one it tries to `Convert` every argument. A `FormatException` is swallowed and the loop moves to the next candidate. If nothing succeeds, it throws one generic `ArgumentException`. That message means the same thing whether the method doesn't exist or exists but "abc" isn't an int, so the user can't tell a typo in the name from a bad value.

I'll remember the last `FormatException` caught. After the loop I'll rethrow it if there is one, and otherwise throw the `ArgumentException`, now including `target.GetType().Name`. The cast to `Exception` is needed so `??` can combine the two exception types. With several failing overloads, only the last conversion error is reported, which I accept. A later candidate that converts cleanly still wins.

The wording of the command-help error in `Program` is changing too. How `Program` shows `Call`'s exceptions still needs a look.

Tests should pin down three things:
- an unparseable argument surfaces a `FormatException`;
- an unknown method or wrong arity gives an `ArgumentException` naming the type;
- an overload that converts after another fails is still invoked.